The battle tests still carry journey codes such as J11 through J16, J19 and J37, both in the file's header comment and as prefixes on the test method names. Those codes point at a numbering scheme that the suite no longer follows, so the names read as opaque and will drift further as tests move between files. The test names should say in plain words what each test checks, with no numeric prefixes. The header comment should describe the file without the code list. Test behaviour must stay exactly as it is.

The battle test class currently names its facts with a journey prefix followed by a description. Examples are J11_LevelIsPlayedFromTheRunOnToVictory and J12_ChainOfThreeDestroysItsTilesAndCostsAMove_ChainOfTwoReverts. The header comment repeats the same code list, "J11-J16, J19, J37". The codes say nothing to someone reading a failing test run. They also tie this file to a numbering that is being rearranged alongside other suites. In other files the video-revive checks are moving out of the service tests. The achievement assertion is going into the screen tests' revive test, so coverage does not depend on where a journey number once lived. The map editor test is being changed to write into a temporary working directory. That is unrelated to the naming.

My plan is to drop the prefix and turn each remaining name into a readable sentence. That means adding an article where it reads better, for example ALevelIsPlayedFromTheRunOnToVictory, AnEnemySpecialInfectsATile and TheDeveloperConsoleTogglesFromTheBattle. Where a name joined two clauses with an underscore, I merge them with "And": AChainOfThreeDestroysItsTilesAndCostsAMoveAndAChainOfTwoReverts. I could keep the codes in a trait or a comment on each test instead. But nothing seems to consume them, and keeping them would just move the stale reference somewhere else. Renaming keeps one naming style, and I think it matches the sentence-style names the service tests already use, such as AVideoReviveRaisesTheAdEventsAndRevivesTheHero.

The test bodies stay untouched. Battle(4), the Chain and Turn helpers, the Iced query and every assertion remain as they are, so the change should not alter behaviour at all. The risk is outside this file. A filter, CI configuration or document might select tests by their old names or by a "J1" pattern. That still needs a look before I land it, because a silently empty filter would pass without running anything. I should also check that no two facts end up with the same name once the prefixes are gone. In this file every description is already distinct.

No new test is needed. A full run should show the same count of facts in this class as before, all passing, under the new names. The header comment should keep its description of what the file covers, "a level played through the scene table with chains drawn on the board", minus the code list.